The combat test suite leaves some edge cases in the wave and enemy-pool code untested. Nothing checks what happens after the last wave. Nothing checks what happens when the pool runs dry or is asked for an enemy type it doesn't know. Nothing checks that floating damage text goes away along with a dead enemy. Add tests for these cases so that regressions in wave wrap-around and pooling get caught.

The existing combat tests cover ordinary waves and the boss wave (nextWave = 8). I also want to pin down the step after that. In the new test I set Waves.nextWave to 9, stop the coroutines and clear the enemies, then wait 1.2 seconds. The test should then find that nextWave has wrapped back to 0, that SoundController's newWave sound played no extra time, and that the ScoreScreen is not shown. I compare the notice count with the count taken just before the wait, not with a fixed number, because earlier waves in the run may already have played it.

For the pool, the test draws "footman" six times and expects a non-null object every time. The seventh call should return null, and so should any call for "ninja", a name the pool doesn't know. SpawnEnemy should then do nothing for either name, and I check this by comparing Enemies.Length before and after. The six comes from how the test expects the footman pool to be sized; I should confirm that against the scene setup. I also extend the existing explosion test: three seconds after the kill, no DamageText(Clone) should remain among the UI Text objects.